The test harness's Restart helper rewinds the base driver's static lastId counter so that a restarted door driver gets its old DriverID back. It never puts the counter back afterwards. Drivers created later in the same test run, such as the new base-library test drivers, can then be handed IDs that clash. A restart should leave the ID counter the way it found it.

Right now Restart disposes the driver. It then uses reflection to set ABasicDriver's private static lastId field to driver.DriverID - 1, so that the next construction through Driver(panel) reuses the same ID and the same LC{id} routes. The field is left at that lowered value. The new base-library tests start more drivers in the same process and address them by DriverID in console commands and cws URLs, so a rewound counter can make a later driver reuse an ID that a live driver already has.

I'll read lastId's current value before lowering it. I'll construct the replacement inside a try, and restore the saved value in a finally. That way the counter comes back even if Driver(panel) throws. Restoring the saved value is better than guessing the next ID, because other drivers may have been created since the original one. A test should restart a driver, check it still has its old DriverID, and then check that a newly created driver gets a fresh ID different from both.